When a user who has an admin role logs in offline (for example in airplane mode), the Administration category is missing from the category list. Online it appears. Roles from the login should apply after an offline login as well, so the category list matches the online view. A following login as a user without the role must not show the admin category.

The category list depends on the user's roles. Online, ben sees Administration next to Orders, Documents and Account. An offline login probably rebuilds the user from the saved user record, and the roles never get there. When the login completes, the code sets IsRetained, IsAnonymous and LoginTokenExpireTime on loggedInUser and then calls db.SaveUser, but it never stores roles. The service client's login info type also has no roles member, so the roles returned at login cannot be read at all. I plan to add a roles list of UserRole to that data contract. Then, at save time, I map each role to a UserRoleDO keyed by AppID and LoginID. A null roles value stays null. How the database persists the Roles collection, and how the offline path reads it back, still needs a look.

The test logs ben in online and checks for Administration. It opens ORDERS under Administration. It then logs out and logs back in with airplane mode on, and expects the same four rows. Airplane mode is reset in a finally block. Last, it logs anna in and expects only three rows, which pins down that one user's stored roles do not leak into another user's session.